The test comments across Protest.Tests open with labels such as "Job 11:", "Job 12:", "Jobs 14 and 22:" or "Job 9 and job 17:". Those numbers point to a job list that a reader of the tests has no way to look up. They add noise, and they will go stale as work is renumbered or regrouped. Each comment above a [Fact] should simply state the behaviour that test pins down, as a plain sentence starting with a capital letter, and leave out any job reference.

Right now every test here has a leading comment tagged with one or more job numbers. Examples are "Job 13:" above ManageUsers, "Jobs 14 and 22:" above SettingsKeptAcrossStarts and "Job 24:" above About. The description after the colon is already a full account of what the test checks, such as importing ticked problems with their files and tags, or a compiler rename that keeps its extension and path when the path dialog is cancelled. The prefix only ties the test to an outside numbering that the code does not define. When a test covers two jobs, the label gets longer without telling the reader anything more.

The fix is to drop the prefix and capitalise the word that now begins the sentence. I could rewrite the descriptions or move them into test names, but the wording is accurate and the method names already say what each test is, so the smallest edit is the right one. I keep the continuation lines exactly as they are, because they still read correctly after the first word changes. A few openings need care. "Job 8, its rules: a wrong answer…" becomes "A wrong answer…", which loses "its rules" but keeps the meaning. Combined labels like "Job 4 and job 9:" lose both numbers, and the sentence that follows is still complete.

The same labels appear in the code studio tests, the contest tests and the problem set tests, so those files get the same treatment in the same pass. Otherwise the convention would end up half applied. The change touches comments only: no [Fact] attribute, method, assertion or helper changes, so there is nothing new to test. The existing suite should build and behave as before. A quick search for "Job " across the test project afterwards will confirm that no labels are left.